Several view models make the same deep copy of a form before sending it: a JSON round-trip written out inline each time. Each of these spots repeats the serialiser calls. The copying should live in one shared place, so every send copies forms the same way and the travel view model no longer depends on the JSON library.

In the travel view model, the send path copies `_travelPremium` by serialising it with JsonConvert and deserialising it back into a TravelPremium. Only the copy gets `clientId`, `product` and, probably, the currency code, so the form keeps the currency name it shows if the customer tries again. The motor premium view model, the payment log code and the generic send helper in the base view model each write the same round-trip inline. The behaviour is fine, but the pattern is duplicated.

I'll put a protected static generic `Copy<T>` in the base view model that does the same serialise-and-deserialise. Then the travel view model calls `Copy(_travelPremium)` and drops its Newtonsoft using. The motor, payment and generic send paths switch over too. Keeping JSON avoids writing a hand-made clone per model.

One thing still needs a look: that the travel and payment classes actually derive from that base. A test should confirm that sending still leaves `_travelPremium`'s shown currency name unchanged.